The tests that launch a long-running program, let it run for a while, stop it and read its log each repeat the same launch, wait, kill and read sequence. Free-port probing is copied in the same way. That duplication should be gathered into one place so each test states only what it checks.

Today DebugModeStartsTheNotifierWithItsUpdateManager builds the notifier log path itself and deletes the old file. It starts NotifierApplication.exe with --debug, sleeps 5000 ms, asserts that the process has not exited, kills it, waits for it, and then reads the log. The watchdog test does nearly the same with a 4500 ms sleep but never checks that the process is still running. LoopbackFileServer and SqlServerFixture each probe for a free port with a TcpListener.

I am putting a RunAndReadLog helper and a FreePort helper on MonoProgram. The helper always asserts that the process is still alive, so the watchdog test gains that check. That is reasonable, because the watchdog is meant to keep running. Those other callers and their unused using directives change alongside this test. The notifier test's assertions on "OlpNotifier - Version" and "Load update manager dialog" stay as they are, and it should still fail if the program exits early.